Stored passwords do not work consistently across the app. A password saved for a connection cannot be reliably read back when opening the RDP, VNC or terminal session, or when reopening the properties form. Every form must use the same encryption key, so that a saved password decrypts correctly wherever the connection is used.

Right now this form decrypts the stored Password and TSGWPassword with a placeholder string, not a real key. The other forms are not consistent either. frmVNCProperties encrypts and decrypts with "ENCRYPTION_KEY_PLACEHOLDER", frmTerminal uses "YOUR_ENCRYPTION_KEY", and frmVNC uses "<ENCRYPTION_KEY>". frmRDPProperties decrypts with "!r3m0t3@", and that is also the key the properties tests use. So whatever one form writes, another form decrypts with a different key. The symptom is a wrong password that shows up quietly only when a session connects.

I will set every Encrypt and Decrypt call to "!r3m0t3@". That keeps this form, frmTerminal and both VNC forms in line with frmRDPProperties and the tests. A single shared constant would be neater. For now I am matching the literal the properties form already uses and keeping the edit small. I leave the empty-password handling alone. An empty Password is stored unencrypted and is skipped by the Len check before Decrypt is called, but TSGWPassword is passed to Decrypt with no such check. A test should save a connection through a properties form, reopen it, and confirm the password text comes back the same.